Several data-access methods store a query result in a throwaway local and then return it on the next line. One example is the `_Invoice` variable in the event-list getters, and the file-existence check does the same. This is noise that makes the methods harder to read. Each should return its result directly, with behaviour unchanged.

The unfiltered event getter and `GetDataStatus` each build a query on `TableEventBaru`, optionally filtered by `STATUSEVENT == status_str`, and order it by `OrderByDescending(p => p.IDEVENT)`. They materialise it with `ToList()` into a local named `_Invoice` and return that local. The name is misleading, since these are events, not invoices. The variable adds nothing, so I'll return the expression directly. The Android file helper does the same with `exists` around `File.Exists(fileCombine)`, and it also has odd indentation, so I'll collapse it the same way.

This is purely cosmetic. The string-based ordering of `IDEVENT` and the "Approve"/"Approved" mismatch are described in the comments, and I leave them alone. I also keep the comments, since they still explain the query. No caller should notice a difference. The returned lists are ordered and filtered as before, and nothing new needs pinning down.